The work-progress game state reads its elapsed time back from the world tooltip slider. Progress should be tracked by the state itself, so that it advances correctly and restarts from zero on each entry even when the tooltip isn't the source of truth, for example when showProgress is off.

Right now OnUpdateImpl computes progress as _tooltip.GetProgress plus Time.deltaTime, clamped between 0 and TimeTask. The UI element is therefore the only place the elapsed time lives. When showProgress is false, the tooltip is probably never set up or updated, so the value read back is stale or meaningless, and the task may never complete. It also ties timing to whatever the slider does with the value it is given, such as normalising or rounding it.

I'll keep a private float _progress on the state, advance it by Time.deltaTime each update, clamp it to TimeTask as before, and store the result back. In the entry path, next to ShowWorldTooltips, I'll reset _progress to 0 so a second run doesn't start where the last one stopped. The tooltip then only displays the value. A test should check that the state finishes after TimeTask with showProgress off, and that re-entering starts again from zero.